In the built test scene, PvP flows have no network manager object to handle room events such as an opponent leaving after accepting. The box-upgrade button also sits inside the reward box, so it appears and hides with that box instead of the grid. The scene should carry the network manager, and the upgrade button should belong to the reward grid.

The scene builder creates the GameEngine root with its AudioSource, then the UI Root, but nothing hosts the EZ_PhotonNetwork component. The new PvP tests call EZ_PhotonNetwork.ez_network.OnPlayerLeftRoom directly, so the scene needs a root object carrying it, probably created alongside the engine so it exists before any UI or search starts. I give it its own root rather than attaching it to the GameEngine object, which probably matches how the real scene keeps it as a separate object. Whether its Awake depends on the engine or UI already existing still needs a look.

Separately, btn_Upgrade is parented to box_Reward, which starts inactive, so the button can never show while the box is hidden. Parenting it to reward_grid keeps the same name and callback (BoxUpgrade on the engine) but lets it stay visible independently. A test should check that the button can be active while box_Reward is off, and that the opponent-leaving flow resumes the search timer.